Serializing one of these models when boutiqueTime has never been set fails on machines whose time zone is ahead of UTC, such as servers on China time. An unset boutique time should still serialize cleanly as the minimum date, in every time zone.

Right now boutiqueTime is an auto-property, so an unset value is DateTime.MinValue with Kind Unspecified. The contract JSON serializer writes DateTime in its "\/Date(milliseconds)\/" form. For a non-UTC kind it first converts the value to UTC using the local offset. In a zone east of UTC, that shifts MinValue below the representable range, so the serializer throws instead of writing the payload. The fix is to make the default value already UTC, so no conversion happens. I give the property a backing field initialised with DateTime.SpecifyKind(DateTime.MinValue, DateTimeKind.Utc). The unset value is still MinValue, as the doc comment says.

I am not switching to a nullable DateTime, because that would change the contract shape for consumers. A serialization hook is also heavier than needed. The getter and setter still pass values through unchanged. So a caller who assigns an Unspecified MinValue explicitly, or deserialized data, behaves exactly as it does today. Other DateTime fields in these models probably need the same look.

A test should serialize a freshly constructed instance with the local zone set ahead of UTC and expect no exception. The output should probably hold boutiqueTime as the MinValue milliseconds with no offset suffix, and round-trip back to MinValue.